Tests that start a marking job on the laser board have no simple way to wait for the job to finish and then check what the board received. Each test has to build its own waiting around the busy-state event. A helper should start the job, wait until the board has gone busy and then free again, and return the packets the board received in that window.

The test fixture Banco already has Segno to mark a position in the received packets, Pacchetti to read what arrived after that mark, and Attendi to poll a condition. A marking test, though, has to wait for the board to report CambiatoStatoBusy as True and then as False before it reads the packets. If it reads earlier, it may miss the EndJob packet. I add a Marca method that takes the start action, so a test can pass AddressOf Laser.EseguiJob. The method records every busy-state change, takes the mark before starting the job, and waits until the list has held True at least once and its last entry is False.

The event probably fires on another thread, so reads and writes of the list go under a SyncLock. The handler is removed in a Finally block so later tests sharing the fixture are not affected. Checking for True first matters: a False that arrives before the job goes busy must not end the wait. The marking test should check that the job's packets are present, including the BeginJob and EndJob packets.